Several identifiers in the SSDWidget code are misspelled. In this file these are the core-snapshot mode constants for boot-failure counts and times ("Faild") and the short-test field ("DefShorTest"). Elsewhere there are similar misspellings, such as "SetLangueIyem", "RefresUpdateCSMI", "ChceckAndFixComboItem" and "mounth". The typos make the code harder to search and read, and new code tends to copy them. They should be corrected to their proper spellings wherever they are declared and used. Behaviour must stay exactly the same, including the mode values and feature codes sent to the core-snapshot DLL.

The class declares the constants DefCoresnapshotBootFaildCounts (6) and DefCoresnapshotBootFaildTimes (7) beside the other core-snapshot modes. DoCoresnapshot compares its mode argument against them. For the counts mode it calls lpDLLCoreSnapShot_SetFeature with feature 3, and for the times mode with feature 4. The handler that applies the settings passes them together with bootfailedcounts and bootfailedtimes, and reports the results as "Boot Failed Counts" and "Boot Failed Time". There is also an int field, DefShorTest, set to 0, which sits with DefSecurityErase, DefTrim and DefWriteProtect. There is no bug here, only spelling that makes these names hard to find next to the correctly spelled "Boot Failed" strings.

I will rename these identifiers to DefCoresnapshotBootFailedCounts, DefCoresnapshotBootFailedTimes and DefShortTest and update every reference. The constant values (6 and 7), the feature numbers (3 and 4) and the result labels all stay as they are, so nothing observable changes. I am not touching the user-facing strings; "Boot Failed Time" keeps its singular form even though it is inconsistent. Changing it would alter what users see, which this task is not meant to do. The same spelling pass covers the other file: SetLanguageItem, RefreshUpdateCSMI, CheckAndFixComboItem, the local month, and the comment that names SetLanguageItem.

These are private members, so the compiler catches any reference I miss. I still need to grep the project for the old spellings. I also need to check whether DefShorTest is used anywhere else in this file, including XAML or reflection by name, which is probably not the case. A build succeeding is the main check. A quick run of the core-snapshot apply path should confirm that the same feature codes still reach the DLL.